The test suite's attributes and doc comments carry "job N" annotations, such as "// job 1" or "jobs 14-16", that point to a numbering nothing in the project explains. They are noise and can mislead readers about how tests are organized. Remove these references across the test files and keep any descriptive text that helps on its own.

In this file the four tests, RequestTopicAndReplyTopic, TopicParseAgainstSerialize, ResponseArrivesOnReplyTopic and TypedRequestAndResponseModels, each carry a trailing "// job N" comment on the [Fact] attribute. The numbers tie the tests to a job list that the code does not define, and they already collide: "job 4" marks a test here and ClientMessageParsesTopicAndRequest in another file. The test names already say what each test covers, so I drop the comments and leave bare [Fact] attributes. I considered renumbering them consistently, but that would only keep an unexplained scheme going.

The same cleanup is needed in the other test files. There are the Libfuze, offline, parsing, wcfModel and engine tests, and the class-level summaries that open with "jobs 17-18" or "jobs 14-16". In those summaries I keep the descriptive part. Where a comment has real content after the job number, as in "job 16: the operation log", I keep only "the operation log". Only comments change, so test behaviour stays the same. A simple check is that a search for "job" in the test project afterwards finds no leftover references.